When a request fails, it leaks. If the HTTP send throws, through cancellation, timeout or network error, the request message is never disposed. Request and response objects should be released on every path, exception paths included, so that resources do not pile up in long-running use.

Right now the send helper in HttpClientHelper awaits httpClient.SendAsync, with or without the cancellation token, and only afterwards calls requestMessage.Dispose(). If SendAsync throws, which cancellation or a network failure will do, control skips the dispose and the message and its content are never released. The fix is to wrap both send branches in a try/finally and dispose in the finally. Catching the exception here would be wrong, because callers such as JRPCHelper already classify failures in their own catch blocks, so the exception has to keep flowing up.

The same pattern appears elsewhere. JRPCHelper disposes its response by hand after deserializing, which is skipped when deserialization throws, so switching to using var fixes that. The logging processor also adds headers to the shared DefaultRequestHeaders on every call, which probably keeps piling up headers across calls. It should build a per-request HttpRequestMessage inside a using instead. A timeout can also surface as a TaskCanceledException wrapping a TimeoutException, and it should not count as a user cancellation. A test should pin down that the request is disposed when SendAsync throws, and that a timeout is not reported as RequestCancelled.